The end-to-end menu tests open the store, the profile and the deck manager by calling main-menu handler methods such as StoreMenuClick, ProfileClick and DeckClick. They leave through the top bar by invoking the Back button's Click directly. These calls skip whatever a player actually has to get past: a button that is covered, hidden, off screen or not wired to the handler. The tests can therefore pass while the real menu is broken. The tests should reach each screen by pressing the visible button where it sits on screen, the way a player would.

Today these helpers reach straight into MainMenu2.Instance and call StoreMenuClick, ProfileClick and DeckClick. The favourite-card test also calls TopBar.Instance.BackButton.Click(). Each call fires the handler without going through the UI event system. Nothing checks that the PlayerProfile's StoreButton, PortraitButton or DeckButton is on screen, on top, or bound to that handler. A broken prefab or an overlay that swallows clicks would go unnoticed.

Other tests already click through the pointer. They use Pointer.Click(PlayMenuTests.OnTheScreen(...)) for DeckManager's Edit button and the editor's Back panel. The sibling test files are moving to PlayMenuTests.ClickWhereItLies on the same PlayerProfile buttons. To stay consistent, I route the store, profile and deck openings through ClickWhereItLies on MainMenu2.Instance.PlayerProfile.StoreButton, PortraitButton and DeckButton. For the top bar's Back I use Pointer.Click(PlayMenuTests.OnTheScreen(TopBar.Instance.BackButton)), matching the other files. I don't add a new click helper here, since a second one would drift from the shared one.

The waits that follow each click stay as they are. The store test still waits for the CardPackCore tile. Profile() still waits for PlayerProfileDetailsPanel with the player's name. DeckList() still waits for DeckManager with an interactable New button and a current slug. These waits now also prove the pointer click landed. If a button is covered, the Await times out with its label instead of passing silently. DeckList() keeps its guard of clicking only when Client.CurrentPanel isn't DeckSelect. The Back click follows ModalStates.TryEscape clearing the modals, so the button should probably be unobstructed by then. If it isn't, that is a real failure worth seeing. The other test files already make the same swap, including the collection and packs tiles, so that no test still calls the menu handlers directly.